The message classes in the PrireVio namespace wrap their field-id dispatch in redundant syntax. In this file, the switch expressions in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute carry doubled parentheses. Elsewhere there are needless int casts on `fieldId % 10`, which is already an int. This adds noise and may trip style analyzers. The code should read cleanly, with behaviour unchanged.

Every dispatch method here computes `fieldId % 10` and switches on it. Each one writes it as `switch ((fieldId % 10))`. The inner parentheses do nothing, because the switch statement already supplies its own. In other message classes the same expression is stored in a local, either `fieldGroup` or `_p`, through `(int)(...)`. That cast is pointless, since the remainder of two ints is an int. None of this is a bug, but it repeats across many files, and a reader could wonder whether the casts or brackets change anything. I want to strip the extra syntax and touch nothing else.

I'll drop only the inner redundant layer and keep the expression and every case label as they are. The `if ((fieldId == ...))` checks inside the cases also have doubled parentheses, but I'm leaving them alone to keep this pass narrow. The comment about negative ids still holds. C# gives a negative remainder for a negative id, no case matches it, and the method falls to default just as before.

The same treatment has to go across the other message classes, including the ones whose getElementInstance switch is empty. Because the compiled meaning cannot change, the existing tests should cover it. The tests should still confirm a few things. Known ids such as 2602340 and 7307381 must hit their cases. An unknown id must give false from getFieldValue and null from getElementInstance and getFieldDef. A negative id must still fall through.